The PSU service fills its static, configurable and control command lists by asking for the services categories Static, Configured and Control. Those names no longer match the category set the device configuration uses. The three lists need to pick up the device's static information, configurable and control register commands again.

Today ExtractStaticCommand asks CommandGenerator.GetPSUCommands for Command.CommandServicesCategory.Static. ExtractConfigurableCommand and ExtractControlCommand ask GetPSUCommandSequence for Configured and Control. The generator filters the active device's commands by exact ServicesCategory, so any mismatch silently yields an empty list. The category values are now StaticInfo, Configurable and ControlRegisters; the startup test already expects register 0x84 under ControlRegisters. So the fix is to point each extractor at the matching new member. I won't add a mapping layer or keep aliases, because the generator already compares categories directly.

The other extractors, starting with ExtractAdvanceConfigCommand, probably still need a check against the current category names. Any other code that filters on Static, Configured or Control does too. A test should load the shipped device, build the PSU service, and check three things: the static and configurable lists are not empty, and the control list contains register 0x84, since EnableMainOperation drives bit 7 of it.